The example test covers the approval path and the waiting state, but it never checks what happens when an approver rejects. Its second run feeds "approve" twenty times and only checks for "completed". Rejection should be covered: the case goes back to the initiator, FBAKER, and then terminates.

Right now the test runs the example twice with the same arguments. The first run gets "approve" and then "maybe" and checks that the output stops at MGREEN. The second run repeats "approve\n" twenty times and only asserts that the last line is "completed". That run just pushes through the approval chain. It says nothing about the branch that is likely to break quietly, which is rejection. The repeat count of twenty is also a guess about how long the chain is.

I'll swap the second run for one that sends a single "reject". Then I check by index: line 1 should start with "handed to FBAKER", meaning the case goes back to the Initiator given in args, and line 2 should start with "terminated: ". I use StartsWith because the rest of each line, such as the reason text, probably depends on the run, and an exact match would make the test fragile. I leave the waiting assertion unchanged. This relies on the example's output order, so the line positions need checking against what it actually prints.